When two ONVIF encoders sit on the same gateway, their relays and inputs can get the same token name, because the token is taken from the device's own relay or input number. Each relay and input token should be unique on the gateway, so two devices' I/O can be told apart and addressed separately.

When a relay gets a free VSG slot, the code stores lastFreeRelayId into VsgRelayId and bumps the counter. It then builds TokenName from relayTokenPrefix plus RelayNumber, which is the device-local number. Inputs work the same way: they get VsgInputId from lastFreeInputId, then build their token from InputNumber. Two encoders that each have relay 1 both end up with the same relay token. The fix is to build the token from the slot just assigned, VsgRelayId and VsgInputId. Those come from a counter that only moves on assignment, so they are probably unique across the gateway, and the prefix stays as it is.

The else branches, for objects that get no slot, keep their current behaviour. I still need to check whether anything elsewhere parses these tokens back into device relay numbers, and whether tokens already stored would change. A test should set up two devices with the same relay and input numbers on one gateway. It should check that every token is distinct and matches prefix plus the assigned slot id.